The Polish minimal rate migrations pass inconsistent rate-type values to ToUpdatePolishSql: Weekly/Actual here, and Day/Hour, DayRate/HourRate, MinimumDayRate/MinimumHourRate in other migrations. The day (overall) and hourly rates should be tagged the same way in every year's migration, so updates hit the intended rows consistently.

Right now this migration's Up takes the 2023 Poland country rate and hour rate from MinimalCountryRateConfiguration. It writes them with ExchangeRateTypes.Weekly and ExchangeRateTypes.Actual. Other migrations for the same kind of data use different names again. The 2021 migration already uses Overall for the day rate but Hour for the hourly one. The cause seems to be that the ExchangeRateTypes values were never settled, so each migration picked its own. I'm standardising on Overall for the country/day rate and PerHour for the hourly rate, because Overall is already in use. Any leftover names that exist only for these calls can probably be removed from the enum after that.

Migrations for 2021, 2022, July 2023 and January 2024 need the same switch. Down stays as it is. I still need to check how ToUpdatePolishSql maps the type to stored values. If the stored values change, existing rows written under the old names could be missed. A test should check that every Poland migration emits Overall for day rates and PerHour for hour rates.